The report builder still calls the path-filter and permission-filter helpers by their old, vague names. Those helpers now go by names that say they build SQL conditions from UNC folder path criteria, and the old names should no longer be used. Every report case that builds a path filter, the saved-search branch, and its permission filter for inheritance mode 2 need to use the current helpers. The comments that explain the flow should name the same functions. The generated SQL for every report must stay exactly as it is today.

Each report case in this Select Case follows the same pattern. It strips "Reports-" from GStr_Tab to get rpName. It builds FilCrit by passing FilterCriteria and a path column to CriteriaSQL. The column is "[Folder Path]" for folder reports and "[Folder/File Path]" for file reports. It then builds a SelectClause that joins a permissions table to its security table. When FilCrit is not Nothing, the condition goes on as one more AND term. The saved-search branch uses FilCrit differently. There, FilCrit only decides whether to add an exact match of the raw FilterCriteria against [Share Path]. When InheritanceMode is 2, that branch also appends PermissionCriteriaSQL(ADCriteria, "[Permissions]") after a bare "And".

The need is naming. The path helper should go by GetUNCFolderPathNameSQLCondition, and the permission helper by GetUNCFolderPathNameSQLExclusionCondition. Every call here still uses the old names, so it would no longer build once the helpers are renamed where they are defined. The comments also name CriteriaSQL in three places. They describe which column each report passes, how the condition is appended, and how the search branch ignores the built condition. Those comments need to name the new function, or they will point a reader at something that no longer exists.

I am doing a straight substitution at each call site and keeping every argument as it is. I could add a thin alias called CriteriaSQL that forwards to the new name, which would leave this file alone. That would keep two names for one helper, which is the confusion this rename removes. Another option is to rework the cases so they share one path-filter call, since they all look alike. That is a separate refactor and would make it harder to confirm that the SQL is unchanged.

One substitution needs a closer look before I rely on it. PermissionCriteriaSQL is called with ADCriteria and "[Permissions]", which is a permissions column, not a path. Its new name describes an exclusion condition on UNC folder path names. I still need to read the renamed helper and confirm it produces the same clause for that argument as PermissionCriteriaSQL did. Whether the name fits that call is unclear to me. The bare "And" concatenation depends on the helper's output starting with a space or "(". If the renamed helper changes its leading character, the clause breaks, so I am checking that too.

Other edge cases carry over untouched. FilCrit is still compared with IsNothing, so the new path helper must still return Nothing when there are no criteria, not an empty string. Otherwise " And " with nothing after it would be appended. The [Share Path] condition in the search branch still quotes FilterCriteria directly. The call sites here do not change that. Other files probably call the old names too, and a project-wide search should find them.

For tests, I want the SelectClause for each report case pinned down before and after the rename. That covers Report211 through Report215, Report222 through Report225, and a saved search with IsAuditReport both true and false. Each should be checked with FilterCriteria empty and with FilterCriteria set, on the BackEndDatabase = 1 branch. At least one case should also cover the branch used when BackEndDatabase is not 1, since several cases build a different clause there. The search case should also run with InheritanceMode = 2, so the permission clause and its spacing after "And" stay the same.